When the download-center service runs on a server whose regional settings are not US-style, such as Spanish, Mexican or other locales that use a comma as the decimal separator, the SQL it builds for batch inserts and for selecting pending rows can break or be misread. Numeric values and the start date must reach SQL Server in a form that does not depend on the machine's culture.

Today the multi-row insert interpolates `{value}` straight into the VALUES placeholder string. Interpolation uses the current thread culture, so a decimal such as 1.5 comes out as "1,5" on a comma-decimal locale. Inside a VALUES tuple that extra comma shifts every later column, or the statement fails outright. The same happens with the `@StartDate` declaration. It formats `Funciones.GetDateTimeNow()` as `yyyy-MM-dd HH:mm:ss` without naming a culture. That lets the `:` time separator follow the culture, and SQL Server reads the space-separated `yyyy-MM-dd` literal according to the session's DATEFORMAT/language, which can swap day and month.

I will format `value` with `CultureInfo.InvariantCulture`. For the date I will use invariant culture plus the ISO 8601 `yyyy-MM-ddTHH:mm:ss` form, which SQL Server interprets the same way regardless of language settings. Turning `value` and the date into parameters would be cleaner, but these statements are built as large multi-row strings, and `value` would need one parameter per row. Keeping the literal approach with invariant formatting is the smaller fix. I still need to check what type `value` is, since on a string the culture-aware `ToString` overload would change nothing. A test should run under a culture like es-MX and assert that the generated SQL contains "1.5", not "1,5", and that the date literal has the "T" separator.